The scripted host can press buttons and send keys, but it cannot enter text into a game input field or move a slider. It also cannot reach the debug panel's toggle once the panel has hidden itself, because pressing only finds active behaviours. That leaves account and settings flows, such as options, coupons and the debug panel, unscriptable. The wanted outcome is a "type" command of the form "type Type.field text". It should fill the named UIInput, or set the named slider, on the first active Type. Pressing the debug toggle should keep working while its panel is hidden.

Today the command loop handles tap, press and the escape key. Press splits "Type.Method" on the last dot and picks the nth active behaviour whose type matches through IsA. It then invokes the parameterless public method and steps a frame. Nothing in the loop can write to an input. If no active behaviour matches, the command prints "? no active …" and stops. That is a dead end for UiDebug.BtnToggle, because the panel hides itself in PAwake while its button lives outside it.

For typing I reuse the same dot split and take the first active behaviour of the type. I read the named field by reflection, public or non-public, since these fields are probably mostly private serialized references. If the field is a UIInput I set its value to the rest of the line, joined with spaces so multi-word text survives. If it is a UIProgressBar, which I believe the slider is or derives from, I parse the text as a float using the invariant culture, so a decimal point works under any locale. Anything else prints "? no active … to type in", which matches the other error messages.

For the hidden panel I don't want press to search every inactive object, since that would let scripts press buttons a player can't see. Instead, when the active search finds nothing, press falls back only for names listed in Scenes.OuterButtons, and only then looks the behaviour up through Scenes.Hidden. Those two need adding in Scenes. A test should toggle the debug panel while it is hidden and check that an entered field value or a set slider value takes effect.